Two problems in the cartoon video list. First, when you open a category tab before its config has finished downloading, the list can't scroll properly. Its scroll area keeps the size it had before the videos were added, and it never corrects itself once they arrive. Second, when two categories contain a video with the same id, picking that video in the later category and tapping a chapter plays the chapter from the other category's video. Both should behave as the user expects: the visible list scrolls over all its videos, and chapters come from the video actually picked.

In `onToggleClick`, each tab resets the scroll position and starts the config download on first use. It then immediately copies the category parent's `sizeDelta` onto `movieListParent`. The download is a coroutine, so on the first visit that copy takes the size from before `InitList` runs. The `onConfigLoad1/2/3` callbacks only call `InitList` and never resize the scroll content. The list therefore stays sized for an empty parent until the user switches tabs and comes back.

My fix is to remember which tab is currently shown in a new `_shownTab` field, set in `onToggleClick`. Each load callback, after `InitList`, re-runs `onToggleClick` for its own index, but only if that tab is still the one showing. Because `listInited[index]` is already true by then, the re-run should not start another download. It just resets the position and copies the now-correct size, reusing the sizing path instead of duplicating it in three callbacks. A config for a tab the user has left does not trigger the re-run; that tab gets sized correctly when it is next opened. `_shownTab` defaults to 0, so the first category's load resizes even before any tap, which is probably right because it is the default tab. The re-run snaps the list back to its start position, and that is acceptable because the list has only just been filled.

For chapters, `onChapterClick` looks up `dictVideo[_currentCell._id]`. `dictVideo` is shared by all three categories and keeps only the first cell for each id, so a duplicate id resolves to another category's cell. The cell being played is already `_currentCell`, so I read `_currentCell.Video.urls[index]` directly and adjust the comment about the dictionary. A test should serve two configs that share an id with different URLs. It should pick that video in the second category, tap a chapter, and check the played URL. It should also check that content loaded after the tab was opened leaves `movieListParent` sized to its parent.